Pressing a mouse button over a control that has a rubber band attached never starts a selection. No Start event fires, and so no Tracking or End events follow either. Right-dragging on the sample main form therefore stores no rectangle. A press of an enabled Left, Middle or Right button should begin tracking and report Start in client coordinates. Disabled buttons and other buttons should be ignored.

The rubber band already has an OnMouseMove handler that works once m_tracking is set. Nothing sets it on a button press, so a drag never begins. I need a mouse-down handler. It bails out for any button other than Left, Middle or Right, because only those three have entries in m_buttonOptions and MouseButtonToIndex probably does not handle XButton1/XButton2. It starts tracking only when the band is Enabled, is not already tracking, and that button's options are Enabled. The press point is converted to screen coordinates and then clamped with FitPointIntoClipRectangle. That value seeds m_trackingRect as an empty rectangle at that point, and m_trackingButton is recorded. Then I draw, and if anyone subscribes to OnTracking I raise Start with the rectangle mapped back through RectangleToClient, so listeners see client coordinates.

The handler still needs to be subscribed to the owner's MouseDown alongside the existing move handler; I'll check where that wiring happens. Tests should cover three things. A right drag from (10,20) reports Start at (10,20,0,0) and then Tracking and End. A press of a disabled button yields no events. A press of XButton1 yields no events either.